Unfreezing (descongelar) an invoice can fail when the plan's invoice number is null in the database: the code converts it to an integer before doing anything else and errors out. The audit trail written after a successful unfreeze is also off. It is built from a separately fetched plan record, and its "before" snapshot may not reflect the plan's state right before the update. The unfreeze should tolerate a missing invoice number. The audit movement for gim_planes_usuario should record the real previous and updated values of the plan being modified, so the history can be trusted.

Right now, near the top, the method calls PlanesUsuarioBll.GetPlanByNumFactura with Convert.ToInt32(plusu_numero_fact). When that value comes back as DBNull, Convert.ToInt32 throws. I'll check for DBNull first and leave planregresado null in that case, so the lookup only runs when there is a real invoice number. The rest of the method already treats a missing planregresado as possible, though I still need to check that nothing else dereferences it without a null check.

The audit block runs after the update succeeds and after "Se descongeló con éxito la factura" is appended to respuesta. It currently mutates planregresado and writes the movement with jsonPlanUsu as the old value. That pairing is weak. planregresado is a separate lookup by invoice number, and jsonPlanUsu was captured at some earlier point, so the "old" JSON may not match the record that was actually updated. The method already has planspormemoria, the plan it works with in memory. I'll base the audit on that object instead. Before setting plusu_dias_congelados, plusu_fecha_inicio, plusu_fecha_vcto and plusu_usuario, I'll convert it with GetGim_planes_usuarioEntityToMovement and serialize the result as the previous JSON. If the conversion returns null, I'll use an empty string. Then I apply the new values, convert again, and call InsertMovement with planspormemoria.cdgimnasio. This keeps the before and after snapshots from the same entity, taken around the same mutation. I'd rather not keep reusing jsonPlanUsu, because its provenance doesn't match what is being written.

Edge cases: planspormemoria can be null, which skips the audit entirely, as it did for planregresado. The converter can return null on either side. Tests should cover three cases. First, a DBNull invoice number should not throw. Second, after an unfreeze, the movement's old JSON should hold the pre-update dates and frozen days and the new JSON the updated ones. Third, the cdgimnasio passed to InsertMovement should come from planspormemoria.